In FA Report Category Entry, choosing a node in the tree view panel does nothing. The form does not respond when the user picks a category there, so the tree cannot be used to move between records, and users have to go through the list grid instead. Selecting a tree node should bring up the matching record, just as the other navigation does. The handler must also be detached cleanly when the form is disposed. While in the file, drop the using directives it no longer needs.

Today the form's setup code attaches handlers to the list grid's KeyDown and BeforeRowsDeleted events and to the Validating event of the detail panel's txtKeyField. The disposal path removes them in reverse order of attachment, and a comment there says a failure only shows a message and the components are still disposed. Nothing is attached to epiTreeViewPanel1.EpiTreeView, so its EpiNodeChanged event fires and nobody hears it. That is why clicking a tree node does not navigate.

My fix is to subscribe EpiTreeView_EpiNodeChanged to EpiNodeChanged using the Ice.Lib.Framework.EpiNodeChanged delegate, right after the key-field Validating handler. Wiring it in the same place as the other handlers keeps attachment and teardown symmetric. I could hook it from the designer or from the tree panel itself, but that would split the wiring across places and make teardown harder to get right. Because removal runs in reverse order, the unsubscribe goes first in the disposal block, ahead of the txtKeyField Validating removal. Creating a fresh delegate for the -= works, because delegates compare by target and method. The handler body probably lives elsewhere in the class and still needs a look: it should load the record behind the selected node and cope with a null or root node without throwing.

I'm also removing using directives this file no longer needs: adapters, contracts, reporting, mapping and similar. Before I drop them, I'll check that nothing in the file references those namespaces. I'll leave the duplicate Ice.Lib import alone. A test should check that selecting a tree node moves the form to the matching record. It should also check that after disposal, raising EpiNodeChanged no longer reaches the form.